The legacy job conversion code no longer matches the contract's enum names. The email, credentials and server-type enums in the channel contract now use names like Automatic, GMail, LocalSqlServer, AzureSqlServer, MySqlServer and PhpMyAdminServer. The converter still uses the old names, so the legacy project does not build and old job files cannot be migrated. Please bring the converter in line so it produces the same email types and server types as before under the current names, and keep the explanatory comment accurate. Migrating existing users' jobs depends on this working.

Right now the converter turns old Prinora job objects into contract types. For email it picks EmailType.Default when ZeroConfig is set. Otherwise it picks EmailType.GoogleMail when the SMTP server string equals "smtp.gmail.com" exactly, and EmailType.Custom for anything else. For SQL Server credentials it picks ServerType.AzureMsSqlServer when the server name contains "database.windows.net" and ServerType.LocalMsSqlServer otherwise. For MySQL it sets ServerType.MySql on the TCP/IP path and ServerType.PhpMyAdmin on the phpMyAdmin path.

The contract side has moved on. The credentials constructors now set LocalSqlServer, RemoteSqlServer, AzureSqlServer, AmazonRdsSqlServer, MySqlServer and PhpMyAdminServer. The old member names this file uses are no longer what the contract defines. The same goes for the email type: the names to use are Automatic and GMail. This is a pure rename, so the fix maps each old reference to its new counterpart and leaves the decision logic alone. The ordinal, case-sensitive Equals on SmtpServer stays. So does the Contains check for the Azure host, and so does the switch on SqlServerType. The comment above the email block spells out the rule by enum name, so I update it to say Automatic and GMail. Otherwise it would describe values that no longer exist.

I also need EmailInfo to resolve to the contract's type, PRINORA.Channel.Contract.DataContract.JobInfo.Email.EmailInfo. The file already uses aliases for BackupType, SslMode and the MySQL info types to settle clashes between legacy and contract namespaces. The legacy namespaces imported here probably expose an EmailInfo too, so I add a matching alias rather than fully qualifying each use. That keeps the style consistent with the other aliases. I could instead have added an alias on the contract side that keeps the old names, but the other files are already moving to the new names. Keeping two spellings around would only hide drift.

Behaviour should not change for any input. A null SmtpServer with ZeroConfig off still throws inside the try, and the catch logs and rethrows, exactly as before. I am only renaming, so I leave that as it is. A server name that contains "database.windows.net" in a different case still falls through to the local type, because Contains is ordinal. One thing still needs a look. If any persisted settings or XML serialize these enums by member name rather than by numeric value, the rename could affect round-tripping elsewhere. That is outside this converter, but it is worth checking in the serializer and the stored job format.

Other code has to follow the same renames for the solution to build. This includes the legacy MySQL defaults, which now go through SqlCompatibility.None, and the destination mapping that now uses Unknown, WindowsAzureBlob and General. Any remaining references to the old ServerType and EmailType names in files I have not touched will surface as compile errors. I will go through them all before calling this done.

Tests should pin the mapping outcomes so a future rename cannot silently swap meanings. For email: ZeroConfig true gives Automatic whatever the server is; "smtp.gmail.com" gives GMail; "SMTP.GMAIL.COM" and any other host give Custom. For SQL Server credentials: a host containing "database.windows.net" gives AzureSqlServer, and a plain host gives LocalSqlServer. For MySQL: the TCP/IP path yields MySqlServer and the phpMyAdmin path yields PhpMyAdminServer. Each test should also check that the result agrees with the ServerType the matching credentials constructor sets.